The gacha screen has no way to show, in words, which resource a pull costs. The confirmation and "not enough resources" dialogs need a readable name for each pay type (materials, chips, tickets, girls) so players know what they spend or are short of.

Gacha already maps a Defs.PayType to an icon through _resourceIcons, and it can count holdings through GetNumberOfResources. Nothing maps a pay type to a display name, though, and the new confirm and lack-of-resource dialogs want to build titles and sentences around that name. I'm adding a static lookup on Gacha next to the icon getter, so both dialogs can call it without an instance. The material types come from the existing Defs.NAME_MATERIAL01 through NAME_MATERIAL04 constants. REALMONEY and STONE both show NAME_STONE, since real-money pulls still consume chips. MONEY and TICKET have no Defs constant that I know of, so for now they use literal strings ("ガールズ", "ギフト券"). Any type the switch doesn't cover falls back to the generic NAME_MATERIAL rather than an empty string.

A check should confirm that each PayType value gives the expected name, and that REALMONEY and STONE give the same one. It should also confirm that an unlisted value returns NAME_MATERIAL. The Defs renames happening alongside this still need a look, to make sure these constants survive.